In the independent-unit service, a BINAIPTAL request cancels the building but does not record the request's log number on the building. Also, BagimsizBolumListe runs without checking the request's ServisKontrol, unlike other entry points. Both should be consistent, so building cancellations are traceable and every list request is validated.

In the dispatcher, the BINAIPTAL branch passes pType.BinaBilgi into NumBinaCI().Iptal. The LogIslemNo computed earlier in the method is set only on the unit, so the building cancellation runs with no log number. The simplest fix is to set pType.BinaBilgi.LogIslemNo = LogIslemNo just before the Iptal call. Reusing the unit's value keeps the unit and the building on the same log entry, which is better than having Iptal work out a number on its own. The comment there also needs updating. I still need to check whether the other branches that touch BinaBilgi have the same gap.

BagimsizBolumListe builds its result without calling ServisIstekIslemCI.IstekKontrol(paramIslem.ServisKontrol). I am adding that call at the top, and doing the same in BinaListe and CsbmAramaListe. The existing test creates a bare RaporNumType, so it now needs ServisKontrol = Istek() to keep passing. A test should confirm that the listing still returns BOSARSAALANI 500 when called with a valid request. It should also confirm that a cancelled building carries the log number.